The comments in the ZadaniaTests class number each test "Job 1" through "Job 6", and the class summary talks about "jobs" of the program. That numbering goes stale as soon as a test is added, removed or reordered. It also speaks of "jobs" where the rest of the project talks about the program's tasks. The test comments should describe what each test covers without a sequence number, and the class summary should use "task" instead of "job". The point is to keep the documentation accurate and consistent as the test set changes.

Right now each test in ZadaniaTests starts with a comment like "Job 3: every device is read…". The class summary says there is one test for each job of the program. The numbers add nothing the method names and the rest of the comment do not already say. They also tie the comments to a fixed order, so inserting a test between Start_NowyUzytkownik_TworzyPlikKonfiguracjiBezUrzadzen and Dodaj_DwaUrzadzeniaJednegoKlienta_ZapisujeKluczeIRejestrujeWBazie would mean renumbering every comment after it. The word "job" also does not match the class name, which probably means "tasks", so I want "task" in the summary.

I am dropping the "Job N:" prefix and keeping the descriptive sentence, with its first letter now capitalised, for example "A new user starts the program." I considered renumbering to "Task N:", but that keeps the fragile ordering and only renames the problem. I considered removing the comments entirely, but that would lose the plain-English summary behind the Polish method names, which readers probably rely on. The sentences stay word for word apart from capitalisation, and that covers all six tests, from start-up through the update check in Aktualizacja_NowszaWersja_KopiujeKonfiguracjeIUruchamiaAktualizator.

This touches comments only. No attributes, method names or test bodies change, so test discovery and behaviour stay the same, and no new test is needed. I should still search the project for anything else that refers to these tests as "Job N". If other documentation uses that numbering, it would need the same wording, but I have not confirmed that any such reference exists.